When the key is picked up under a mirrored parent (negative x scale), the key effect flips its own scale on every call to OnGetKey. If it is triggered more than once, it ends up alternating between mirrored and unmirrored. The effect should always show the right way round, no matter how many times it plays.

Right now OnGetKey checks whether transform.parent.localScale.x is below zero. If it is, it multiplies the effect's own localScale.x by -1, then fires the "OnKeyGet" trigger on the animator and plays the audio source. Because the multiplication is relative, a second call under the same flipped parent undoes the first. The effect then shows mirrored again on every other pickup. The cause is that the operation is a toggle when it should set a fixed value.

I want to set the x scale to a fixed state rather than negate it: minus the absolute value of the current x. That keeps the effect's own scale size and makes repeated calls idempotent. One might cache a "flipped" flag instead, but that adds state that can drift. Computing from the absolute value needs nothing extra.

One edge case stays as it is. If the parent is not flipped, nothing is reset, so an effect that was mirrored earlier and then moved under an unflipped parent stays mirrored. That case is probably worth a look.

A test should call OnGetKey twice under a parent with negative x scale and check that localScale.x is negative with the same magnitude after both calls.